The class that writes ToUnicode CMaps for embedded font subsets is called `CMapKeyword`. That name suggests a single CMap keyword, not a writer that builds and emits the whole mapping stream. It should be given a name that says what it does, so the font-embedding code reads clearly and is easier to maintain.

Right now every place that embeds a Type0 font subset declares a `CMapKeyword` variable. It assigns either a `FullUnicodeCMapWriter`, used when the subset has custom multi-character mappings or supplementary characters, or a plain `CMapKeyword` built from `GlyphsUsed` and a full-Unicode flag. Then it calls `WriteUnicodeMappings`/`Write`, or `BuildUnicodeMap`. The subclass already carries the "Writer" suffix while its base does not, which is inconsistent. Another class's `WriteCharMappings` and `WriteGlyphMappings` also read the base's static `Header` and `Trailer`.

I am renaming the type to `CMapWriter` rather than adding an alias or wrapper, so only one name exists. That means I have to update the class declaration, the subclass's base, each local declaration and `new` expression, and the static `Header`/`Trailer` references. Nothing else should change. The order of `WriteType0Font` and the cmap writes matters for object numbering, and I leave it untouched. The existing font-embedding output tests should still produce byte-identical PDFs.